When sending email through SendGrid, passing a null CC or BCC makes the send fail, and recipients separated by semicolons are not handled as separate addresses. Callers already pass both forms to the other providers. SendGrid should accept them the same way so mail goes out reliably.

In the SendGrid sender, the copy-to-sender check calls `cc.Contains(remetente)` and `cco.Contains(remetente)` directly, so a null `cc` or `cco` throws before the message is sent. The address-list builder splits only on ',', so "davi@example.com;eva@example.com" probably becomes a single malformed address. Callers treat ';' as a separator elsewhere; the Gmail path already replaces ';' with ','. I'll guard the two `Contains` calls by coalescing to `string.Empty` instead of restructuring the condition. I'll split on both ',' and ';'. The existing whitespace check and `Trim` already handle blank or padded pieces between separators. `para` is still unguarded. It probably gets checked earlier, but that needs a look.

The Gmail and JSON builders need the same separator and null handling so all providers agree. For the test, I'll send with `cc` null and two BCCs joined by ';'. It should return "MSG0", and the BCC list should be both addresses plus the sender copy.